The browser window class in TalmeRen.WebBrowser.UI is hard to read. Nearly every call is cluttered with casts the compiler does not need: to object, to FrameworkElement, to UIElement, to null types and to delegate types. Local variables carry meaningless names like num1 and num2. The auto-close timer compares against a bare 59 even though a named limit for it already exists. I want this file cleaned up so it reads like ordinary hand-maintained C#, with exactly the same runtime behaviour, and in the same style as the related windows and callback classes being tidied alongside it.

WinBrowser builds a CefSharp ChromiumWebBrowser inside a Grid. It wires up menu and download handlers, registers the JSCallback object, and overlays a loading animation. It can also run a 500 ms timer that closes the window with an offline message once a counter reaches its limit. It raises a set of events (StartDownload, DownloadError, ImportFiles and others) by invoking the handler with the sender cast to object. The logic works. What gets in the way is the noise. Casts like (FrameworkElement) this.Browser, (UIElement) this.UcAnimation and (Window) wb upcast to a base class the type already derives from. The explicit (EventHandler<LoadErrorEventArgs>) and (ElapsedEventHandler) wrappers around lambdas only repeat the event's declared type.

The fix is purely cosmetic. I drop each redundant cast and let implicit reference conversions and lambda-to-delegate inference do the work. In the screen-fitting method I rename num1 and num2 to workAreaHeight and workAreaWidth, because that is what they hold: the primary screen's working area divided by the DPI ratio. In the timer callback I replace the literal 59 with timer_to_close_max. That constant is already declared as 59, so the comparison stays the same, and the name finally ties the check to its intent. I keep the explicit (double) casts on WorkingArea.Height and Width. They convert int to double and are not noise, even if division by a double would promote anyway. Keeping them avoids any question about the arithmetic.

I could go further and use null-conditional invocation (handler?.Invoke) in the event raisers, or drop the this. qualifiers. I'm not doing that. The goal is a low-risk readability pass that someone can review line by line, and keeping each raiser's structure intact makes that easy. The sibling windows and the JS callback class get the same treatment, with casts removed and locals renamed to left, top, deltaY, dllName, baseWidth and so on. That keeps the style consistent without reshaping any control flow.

The real risk with removing casts is overload resolution. A cast sometimes quietly picks an overload, and dropping it can change which one binds or make the call ambiguous. new CommonEventArgs((object) tips) is the call I most need to check. If CommonEventArgs has a constructor taking string alongside one taking object, the uncast call would now bind to the string one. The same goes for IsInstalled(..., null), which used (Version) null. If another overload accepts a different reference type in that position, the bare null becomes ambiguous. I also want to confirm that ShowMessageBox.Show has no overload that WinBrowser would match more specifically than Window. WeakReference(null) and the Tuple constructor with null are fine, because the generic arguments are explicit and WeakReference's single-argument constructor takes object.

The other thing to confirm is that ChromiumWebBrowser and TransformAnimation do not hide Width, Height or LayoutTransform with new members. If they did, this.Browser.Width would reach a different property than ((FrameworkElement) this.Browser).Width. For WPF controls that is unlikely, but it is worth a look, since the transform group is computed from those values.

Verification mostly comes from the compiler: the project should build with no new ambiguity errors. Beyond that, a check should confirm three things. DownloadError handlers still receive the tips value in CommonEventArgs the same way as before. The offline timer still fires its close after the same number of ticks. The loading animation is still added and later removed from RootGrid when FrameLoadEnd arrives with a non-zero status.